Calculating all on a model with more than one table, for example one with a single column and another with two columns, reports a dependency cycle that does not exist, and items can show up more than once in the ordered calculation list. Every item should appear exactly once, no false cycle should be reported, and every column, including a table's second column, should be in the list.

Right now a column's RowDependencyTable just hands back _parentTable?.RowDependencyTable. That means every column of a table shares one node, and that node is owned by the table rather than by any of the columns. When the dependency graph is built and ordered, the row dependencies of separate columns probably all land in that one node. Ordering then probably reaches it from each column in turn, places the same items more than once, and reads the revisit as a cycle. Removing duplicates later in FindNewIndexes would only hide the problem. Instead I give each column its own lazily created node, the same way ExternalDependencyTable already works. The node belongs to the column, and its Parent is set to _parentTable so walking upward still reaches the table. If the parent table is null, Parent is simply null.

The column layout loop in the model also needs attention. It should go only over columns whose Parent.Parent.Parent is not null, meaning children of objects, because the objects' own tables are laid out in the loop that follows. A test should build Ore with one column and Waste with qty and grade, run the whole ordering, and check three things: no errors, a list with no duplicates, and grade present in it.